System options still declare their default scope with the old "Global" name, and several use category names that no longer match the current naming ("Fieldcomputer", "Email"). Options such as CloudIntegrationToken need to use the current scope and category names, so that declarations stay consistent across the option set.

CloudIntegrationToken is a GlobalSystemOption<string>. It declares SystemOptionDefaultScope with SystemOptionScope.Global and IsAdminScope = false, and SystemOptionCategory with SystemOptionCategory.Fieldcomputer and SystemOptionGroup.Fieldcomputer. The scope member is now being called Public, and the FieldComputer category is being cased that way. The email category is becoming EmailNotification. So this option has to switch to SystemOptionScope.Public and SystemOptionCategory.FieldComputer. IsAdminScope stays false, and the group argument stays SystemOptionGroup.Fieldcomputer, because the group enum is not being renamed.

This is a rename of the declarations only. The Id Guid and the base class stay the same, so stored values should still line up. The same edit applies to CloudEndpointUrl, the Email options, and the General, Editing, Criteria and Measurement options that still say Global. Any remaining references to the old enum members across the project still need a look. A test should check that every option resolves to the expected scope and category, and that CloudIntegrationToken keeps its Id and IsAdminScope = false.